The wizard view model records the sync interval, sync server and license server, but it has no sync time. Once an environment exists, there is also no way to write the sync and license-server settings back to it. Users need to set a sync time and save these settings to the selected installation in the CAD pool.

Today the wizard view model holds the sync settings alongside StartWithWindows and SyncType, but no time of day for syncing. It also relies on the stage being built (through GTDbWorker.DeployEmptyDb) to persist these values. I want a nullable string SyncTime that raises change notification through SetProperty like its neighbours. I also want a SaveSyncAndLicServer method that takes the current installation string. That string has the form "name | ...", as other callers already split CurrentEnv on '|' and trim the first part. The method resolves the environment directory under CadPoolPath and hands the whole view model to GTDbWorker, the same way the other wizard code builds targetDir.

The GTDbWorker counterpart still has to be written, and its handling of a null SyncTime needs a decision. A test on a deployed stage copy should check that saving changes the license server, sync fields and sync time and that reading them back returns the new values. It should also check that a string without '|' still resolves to the right folder.